The development chart code under PrireRel.ObdeRa.Child.UI.Infants.DevelopmentChart carries many using directives it does not use. This clutter hides its real dependencies and adds noise to reviews. Unused imports should be removed here and across the solution, with no change in behaviour.

This file imports System.Windows.Forms, a long run of namespaces, and a DataRow alias pointing at PrireRel.ObdeRa.DTO.Business.Infants.DevChart.DataRow. The long run covers SharedComponent.Enums, SharedComponent.Managers, several PrireRel.ObdeRa.DTO.Business sub-namespaces, DTO.Utils, DTO.ViewModels and the Sundhedsplatform namespaces. My understanding is that none of the types the class uses come from that run. I plan to keep only System.Windows.Forms and the DataRow alias. The alias names its full namespace, so it does not need the DevChart using beside it. It also settles which DataRow is meant, though System.Windows.Forms declares no DataRow type.

I am dropping the directives rather than adding global usings or turning on an analyzer rule. Those would be larger changes. The same cleanup goes into many other files at once, and in some of them a Statics import becomes a using static. Before I drop a namespace I still need to check for extension methods and partial-class designer code that might depend on it. The test is simply that the solution builds with no new errors or ambiguous-reference warnings, and that the chart behaves as it did before.